Many action methods across the actions layer open a modal dialog through ViewManager.ShowViewDialog and store the returned view in a local variable that is never read afterwards. Examples include the CKey context menu, CKey card and lockchart, and the reset-PIN flow. These dead locals produce unused-variable warnings and suggest the view object matters when it does not. Results come back through ParameterManager instead. The calls should simply show the dialog, with no behavior change, so the code states its real intent and builds cleanly.

Right now each of these methods calls ViewManager.ShowViewDialog<T>(title) and assigns the result to something like viewContextMenuCKey, viewCKeyCard, viewLockchartCKeys or view. Nothing reads those variables. The call blocks until the dialog closes. Any result is passed through parameters: the reset-PIN code checks ParameterManager.ExistsParameter<ResetCKeyPINParameter>() and treats a missing parameter as cancellation. So the returned view is dead weight, and the local only clutters the code and triggers compiler or analyzer warnings.

The smallest correct fix is to drop the assignment and keep the call as a plain statement. I considered a discard assignment (_ =), but that still implies the value might matter, and a bare call reads more clearly. Changing ShowViewDialog to return void is a bigger step. Some caller elsewhere may still use the returned view, so I'd have to check every call site first, and that is outside this cleanup. The call itself is not touched: same generic type, same title key, same position relative to the parameter checks. Behavior should therefore be identical, and the ParameterManager checks that follow still run unchanged.

The same pattern appears in other action classes: splash, column selection, confirmation word, remote PD, key lines, key groups, cylinder groups, support code, hand-in lists and systems. I'll clean those in the same pass so the warning goes away everywhere. No new test is really needed. Existing tests around the reset-PIN cancel path, where the parameter is absent and the method returns false, should still pass. A build with unused-variable warnings enabled should stop reporting these sites.